The equipment panels (the main equipment screen, the choose-equipment dialog and the equipment info popup) are empty stubs. Players can't browse, equip, upgrade, decompose or compose gear. Each panel has to show an item's level-scaled troop, force and intelligence stats and, for worn gear, the wearing hero's name.

Today the manager handles the equipment list, its sorting and putting equipment on heroes. Nothing turns an EquipmentCfg plus a level into actual stat values, and nothing maps a heroId to a display name. Several panels now need both. The stat rule is base plus the per-level extra times (level − initLevel), applied to bingli, wuli and zhili and cast to int. I don't want that formula copied into ChooseEquipPanel, EquipmentInfoPanel and probably the main panel too. So I'll make static helpers on the manager: one returning the three values as a fixed-order array, and one returning the hero's name.

The array order has to match the panels' label arrays. Callers skip zero entries to fill two rows. The info panel passes initLevel when there's no equip instance, and that yields the base values. The name helper returns null when HeroMgr has no such hero. Tests should check the stat values at initLevel and above, and the null name for an unknown heroId.